The query-building methods in this SQLite data-layer class are noisier than they need to be. Every loop that adds a condition, update, insert or exists parameter first stores a new SqlParameter in a throwaway local called `param` and then adds it on the next line, sometimes with a stray blank line in between. The pattern repeats in several places and makes these already dense string-building loops harder to scan. I want these spots tidied into one consistent, shorter form. Generated SQL text and parameter lists must stay exactly as they are.

Each query-building loop in this class does two things per item. It appends a fragment to `_queryString` (or to `existsSQLCommand` in the exists check) built from `item.Key`, sometimes a condition operator looked up in `_conditionTypes`, and, except in the two insert loops, a parameter name. Then it creates a SqlParameter with that name and `item.Value`, puts it in a local `param`, and adds it to `buildQueryParameters`. The local is never read again. It only sits between construction and the `Add` call, and in two of the where-clause loops a blank line separates them. This shows up seven times: the where clauses, the update set list and its where clause, both insert loops, the delete-style where clause without brackets, and the exists check.

The fix is to construct the SqlParameter directly inside the `Add` call and drop the local. I could also pull the string append and parameter creation into a shared helper, since the loops look alike. But they differ in bracket placement, separators (" AND [", ", [", "', '", " AND ") and in how many trailing characters they trim afterwards. A helper would need several knobs and would hide those differences, and that is where mistakes in the SQL text would come from. Inlining is the smallest change that removes the clutter without touching any of that logic.

Behaviour should stay identical. The SqlParameter is built with the same name and value and added in the same iteration, after the same string append, so the order of parameters in `buildQueryParameters` still matches the order of placeholders in the query text. The `Remove` calls that trim the trailing separator stay where they are and keep their lengths. I am not changing how parameter names are formed, either `"@" + item.Key` or the separate `buildParameterName`, or which parameter type is used. Those are separate questions. Each `param` was scoped to its own loop body, so removing them cannot affect any other variable. I still need to check that nothing else in the file uses a variable called `param` in a way that depended on these. Probably nothing does, since each was declared fresh inside the loop.

A test should build each kind of query (select with conditions, update, insert, delete and the exists check) from a fixed set of keys, values and condition types. It should then assert that the resulting query string and the parameter collection, with names, values, count and order, are exactly what the current code produces. A case with several conditions matters most, because it exercises the separator trimming and the ordering together.